The plugin host's logging helper and its action-wrapping plugin function use fully qualified names such as System.IO.Path, System.Action and PnsxDump.PnsxDumpPluginHost.WriteLog. This makes the code noisy. The wanted outcome is shorter, cleaner code with exactly the same logging and execution behaviour.

The logging routine builds a path in the temp directory to "pnsx_init_test.log" and appends a timestamped "[PluginHost]" line, swallowing any error. The nested ActionPluginFunction stores a System.Action, logs through the fully qualified host WriteLog, and then invokes the action. None of that needs to change. Only the qualifiers are redundant, so I shorten them to Path, File, Action and a bare WriteLog. A nested class can call its enclosing type's static members without qualification, so that call stays the same.

Before trimming, I need to confirm that the file imports System and System.IO. I also need to check that nothing else in scope is named Path, File or Action, such as another using that brings in a shape Path. PluginFunction, or the nested class itself, must not declare its own WriteLog that would take over the call. A quick check should confirm that Execute still writes the same log line to the same file before running the action and returning null.